The patient Images window can list a patient's stored images, show one, and add one from a file, but it cannot remove one. A wrong or unwanted image stays among the spine backgrounds offered in ViewScans. Users need a way to delete the selected image, with a confirmation first.

Today the Images form loads the patient's stored images into dgvImages through LoadList. The add path also calls LoadList, and then it resets the cursor. Nothing removes a row, so the only way to get rid of a bad image is outside the program. I want a delete button handler. It acts only when a row is selected, and only after a Yes/No confirmation worded like the existing patient deletion prompt. It then sends R.Command.DeleteImage with the row's imagesID under the "imgID" key and calls LoadList again, so the grid matches the server.

Guarding on SelectedRows.Count first avoids indexing an empty selection. I pass false as the last RunCommand argument, presumably so the command needs no result set, but I still need to check what that flag means. The designer needs the button wired to this handler. The class summary should also mention deletion. A test should check that answering No leaves the list unchanged, that Yes removes exactly the selected image, and that the button does nothing when no row is selected.